The quarantine code in Scanner names its index-file path property `Index`. That name reads like a position or a lookup rather than a file path, and it blurs with `LoadIndex`/`SaveIndex` around it. As part of a wider pass on unclear short names, it should say plainly that it is the path to the quarantine index file. Behaviour must not change.

Scanner keeps quarantine records in a JSON file. A private static property called `Index` builds that file's path by joining `QuarantineDir` and "index.json". `LoadIndex` checks whether the file exists, reads it and deserializes a list of `QItem` records. If anything fails it returns an empty list. `SaveIndex` creates the directory and writes the serialized list. The property is hard to tell apart from the index data itself, and in `File.Exists(Index)` it reads like an integer. Renaming it `IndexPath` fixes that. Other files in the same pass are getting similar clarity renames: a decoy variable in RansomTripwire, and the security and activity locals in Diagnosis.

The property is private, so the rename should stay inside this class. I'll still search the class to make sure every use changes. The computed path, the "index.json" file name, the corrupt-index fallback and the serialization all stay the same. The change only renames things, so it needs no new test. The existing quarantine list, load and save behaviour should still pass, and the project should compile with no stray references to the old name.